Across the match3 game controller, boolean fields are checked by comparing them with a local variable that is always true (for example `MoveCountMode == nr` or `symbolCan == b`), and comments have to explain that this means "the flag is set". This hides intent and makes conditions harder to read. Every such check should read as a plain boolean test, and game behaviour must stay exactly the same.

In setupCellsGrid, a local `nr` is set to true and used only in `MoveCountMode == nr`, which forces a cell into the empty branch (null in cellArray, 0 in cellAliveArray) when move-count mode is on. In addSymbols, a local `b` is set to true and used only in `symbolCan == b`. Comparing a bool with true gives the bool itself, so both comparisons are just the flag. I'll test `MoveCountMode` and `symbolCan` directly and drop the locals, along with the comment that only existed to explain `nr`. I'm not introducing a shared constant or helper: one would keep the indirection this cleanup is meant to remove.

The same pattern appears in the other partial files of match3: `update` in Update, `trueValue` in findAndRemoveMatches, `oo` in clickGemChaine, and `on` in MoveCountModeFunc and saveGameHere. I'll clear those too so the class is consistent. As long as the flags are plain bool fields (worth confirming), each condition is unchanged, including short-circuit order. Any test should check that grid layout and symbol placement come out the same with MoveCountMode and symbolCan both true and false.